Filtering the WHDownloader list with the search box misses items it should find. The item text is put into a normalized form before matching, but the typed query is not, so a query that only differs from an item in letter case (probably) matches nothing. Search should find an item whenever the query matches its text, however the query is typed.

In the filter loop, each ListViewItem's text comes from DockingPaneSet.SortSolution. It is passed through two string transforms, ResourceInvoker.SortSolution and OptionsCollection.SortSolution. Each transformed form is then tested against the raw searchText with two matchers, VectorHelper.SortSolution and EditorList.SortSolution. The four results are OR'd with a non-short-circuit `|`. The transforms are probably case conversions, but that still needs a check. The query never gets them, so the two sides of each comparison are in different forms, and a mixed-case query can fail all four tests.

The fix is to pass searchText through the same transform as the item text in each pair: ResourceInvoker for the first two matches, OptionsCollection for the last two. Changing the item side or dropping the transforms would alter the other matching behaviour. The result still feeds the same comparison against AssistantManager.SortSolution(10184) before AspectTree.SortSolution acts on the item, and nothing else in the file needs touching. What an empty searchText does through the transforms and matchers still needs a look. Tests should check that queries typed in lower, upper and mixed case find the same items, and that non-matching queries still leave items filtered out.